The event provider classes for the Brivavia open interface do their Dispose cleanup by calling Finalize, either directly or through reflection. C# does not allow a direct call to Finalize, and the reflection route hides the real cleanup behind a runtime lookup. Dispose should itself unadvise every sink that is still advised and release the connection point. It should be safe to call more than once, and it should still suppress finalization afterwards.

Both providers in this file, the V0230 one and the DIBrivaviaOpenInterfaceEvents_V0210 one, have a Dispose that calls Finalize() and then GC.SuppressFinalize(this). Their doc comments reason about the order of those two calls. C# rejects a direct call to Finalize, which is why two sibling providers reach it through GetType().GetMethod("Finalize", ...).Invoke instead. That lookup also finds a Finalize inherited from a base type, since Finalize is protected rather than private. Any exception it raises comes back wrapped in a TargetInvocationException. None of this is a real teardown path.

I'm writing the teardown into Dispose itself. Under lock(this), if m_ConnectionPoint is not null, I call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and set m_ConnectionPoint and m_aEventSinkHelpers to null. SuppressFinalize runs after the lock, the same as before. Because the null check guards the whole block, a second Dispose does nothing. I'm keeping the body inline in each provider rather than adding a shared helper, since the sink helper type differs per interface version. The finalizer bodies stay as they are, and I still need to check that they take the same lock and do the same null check. I'm replacing the old comments, since they only describe the ordering of the Finalize call. The same edit goes into every other provider for V0210 through V0410, V0300, V0310, V0340, V0220 and the unversioned interfaces.

A test should check that after one Dispose, Unadvise ran exactly once per advised cookie and the connection point was released. A second Dispose should neither throw nor unadvise again. With no connection point ever created, Dispose should leave the object alone. One open question is whether an exception from Unadvise part-way through the loop should leave the fields set. As written, it does.